The Delphi helper's public operation that keeps a used class declared beneath the class part that references it is exposed as `EnsureDeclarationBeneath_2`. That suffix makes the API confusing. Callers should reach it under the plain name `EnsureDeclarationBeneath`, with unchanged behaviour.

Today the `SciDelphiHelper` interface declares `EnsureDeclarationBeneath_2(SciClass, SciClassPart, SciObject)`. The Delphi language helper implements it by casting the class part and object to their source types and forwarding to `ForwardHelper.EnsureDeclarationBeneath_2`. The DCU implementation is an empty stub. `ForwardHelper` also calls its own static method from several reorder branches. The design-pattern executor and a field-type setter call it as well. The `_2` suffix is unclear and carries no meaning a caller needs.

I am renaming rather than adding a forwarding alias. Keeping both names would leave the odd one in the interface and double what each implementer has to provide. The rename has to land everywhere in one go: the interface, both implementations, the static in `ForwardHelper` with its internal calls, and the external callers. I should also search the rest of the project for any remaining `EnsureDeclarationBeneath_2` references. No logic changes, so the existing tests should keep passing once it compiles.